The project record type behind the goal and record-detail forms is still called ProjectRecord3. The numeric suffix says nothing about what the type is, and it sits awkwardly beside ProjectRecord, which is a different type. Give it a clear, descriptive name everywhere it is used, with no change in behaviour.

In RecordDetailForm4, MainRecord casts the generic Record to ProjectRecord3. So does TypedInformationForm in the nested FormAccessor, which reads it through DetailSyncEnabled.Record. Many pages derive from RecordDetailForm4.FormAccessor or GoalMainForm.GoalInformation and read that property into local variables typed ProjectRecord3. These include the vision, strategy, notes, baseline and work-order pages. MasterOutlineView constructs the type directly and tests it with "is". The type is being renamed to ProjectEntity, alongside Metric3 becoming MetricRecord, so every cast, declaration, construction and type test has to follow.

This is a pure rename. The casts stay as they are, and I keep the types of MainRecord and TypedInformationForm rather than widening them to a base type. Subclasses depend on members like Strategy, IdealVision and GetOrCreateGoalRecord. ProjectRecord is a separate type and keeps its name. The only real check is that the build succeeds after the rename, plus a quick load and save of a project detail page to confirm the fields still round-trip.